The pilot selection page shows almost nothing when it opens. There are no background panels behind the intro text, the team box or the two driver rows. The row headers, driver helmets, difficulty and win stars, and the locked-team panel are all missing, and no car preview stands on its floor. The page also does not start from the first team. Entering the screen should build all of this, select the first team, and have the car, helmets and stars reflect that team from the first frame. Without this the screen is unusable for choosing a team and drivers.

ChoosePilot derives from UI.StateType, whose OnEnter does nothing by default. The UI.State setter calls OnExit on the old state and then OnEnter on the new one. OnExec then runs every frame from UpdateBefore. ChoosePilot has fields for the panels, headers, helmets, star arrays, car and floor, but nothing ever fills them. So OnExec and the GUI pass probably work on null references or empty state. The selection fields currentSelection, selectedTeamId and firstPilotSelected are also never reset when the page is entered.

I'll override OnEnter and build everything there. It takes the "offgame_1" and "offgame_3" batches through GetBatch. It creates each Overlay with the identity transform and its screen and atlas rects. Each Overlay registers itself with its batch, so the OverlaysLayer on the camera draws it under the page's GUI. The difficulty stars and win stars are two arrays of three, all starting with grayStarRect. The helmets take their image rects from ElbetiaOffgame.Instance.GetHelmetImgRect for the selected team. The car_preview and floor prefabs are instantiated from Resources. I chose OnEnter over lazily creating things in OnExec. OnEnter runs once per entry through the State setter and resets the selection each time, so OnExec stays an update loop. To avoid duplicating OnExec's dressing logic, I only set changeCarSkin. The existing branch then applies the car skin, helmets and stars on the first OnExec.

There are some edge cases. boxBg5 is created visible and relies on OnExec to hide it for unlocked teams. If a GUI pass runs before the first OnExec, it could briefly show, though Unity's Update probably comes before OnGUI. GetBatch indexes the dictionary directly, so both batch names must already be registered before this state is entered. Helmet rects at creation use team id selectionIds[0], so selectionIds must be non-empty.

What else needs a look: OnExit should destroy every overlay and both GameObjects. Otherwise re-entering the page stacks duplicates in the batches and the scene. The batch registration and texture sizes also need checking against these atlas rects. A test should enter the state and check a few things: currentSelection is 0, selectedTeamId equals selectionIds[0], and firstPilotSelected and changeCarSkin are true. Both star arrays should hold three overlays, and car and floor should exist. Entering, exiting and entering again should leave the batch overlay counts unchanged.